When a unit dies in a battle, nothing stands over its body afterwards. The ghost presenter's three entry points (recording that a death was shown, forgetting deaths, refreshing) all throw "not implemented", so any battle that reaches a shown death fails. Each dead unit should get exactly one ghost, wearing the body's model, standing on the body's tile and tethered to it. Forgetting deaths should clear the ghosts so that restoring a saved state raises them again rather than doubling them.

Today GhostPresenter is only a shell. DeathShown, ForgetDeaths and Refresh all throw NotImplementedException, tagged with the issue about hits, heals, notices and deaths showing. I need state that lives between these calls. A Dictionary from unit id to GameObject fits, with null meaning the death is recorded but no ghost exists yet. DeathShown then adds a key only if it is missing, which gives "once per death" for free. Refresh raises a ghost for each null entry. Splitting the work this way means the moment a death is shown does not need access to the BattleManager; raising waits for the next Refresh.

In Refresh I take a copy of the keys before looping, because I assign into the dictionary while iterating. I skip an entry if the ghost already exists, if bm.battleUnits has no entry for the id, or if the body is null. The entry stays null in those cases, so a later Refresh can try again. The ghost is instantiated from bm.ghostPrefab under the battle unit container. It gets a copy of the body's "Model" child. Its GhostManager is set to the Dead look, with the unit as battleEntity, the unit's BodyTile() as grid position and the unit's facing. A GhostAura tethers it to the body transform. I should check that BodyTile and GhostAura.Add exist with these shapes.

ForgetDeaths destroys every ghost that was raised and clears the map. I use DestroyImmediate rather than Destroy, probably so that a restore in the same frame does not still find the old ghosts. A test should pin that two DeathShown calls for one unit give one ghost, and that ForgetDeaths followed by DeathShown and Refresh gives exactly one fresh ghost.